The pickup-address (Abholanschrift) screen's view controller is out of step with the shared text ids and the shared DataContext. Its only localized text should be the label for newly saved customer pickup data, and the file should build against the current shared code.

Right now the explicit `IBaseViewController<AbholanschriftTexts>.GetViewText` returns `Abholanschrift_Title` for `AbholanschriftTexts.TitleText` and null for every other id. The sibling controllers for Loadscreen, FreimeldungSenden and RefreshKundendaten are moving to reworked text ids, so this one has to follow. Its single resourced id becomes `NeueGespeicherteKundenAbholdatenLabel`, which maps to the string `abholanschrift_neue_gespeicherte_kunden_abholdaten_label`. That string still needs to exist in the Android string resources, or `Resource.String` won't have it. I'm keeping the if/else shape, the null fallback and the doc comment, and only updating the comment's id name.

The import also has to change. `DataContext` is probably a type and not a namespace, so a plain `using` of it is wrong. A `using static` brings its static members into scope instead. Usages in the rest of the file still need a look to confirm they resolve. A test should pin two things: the new id returns that resource string, and any other id returns null.